We have no test that covers opening a plan whose work points to a sub-plan. When a plan editor opens such a plan, the sub-plan's works should appear after the sub-plan's root work. They should be visible there but must not be added to the parent plan's own works. That split is easy to break quietly, for example by copying sub-plan works into the short plan when the editor loads. Add a test that opens a plan with a sub-plan and confirms both behaviours: the editor shows the sub-plan's works, and the parent plan still holds only its own works.

Right now the test helper `OpenAsync` creates a fresh `PilotServices` every time it runs. It builds a `Plan` from the given work names, saves it through `IPlanService`, and hands back both the pilot and a `ShortPlanViewModel` that has been reloaded from storage. The existing tests pull both values out of that tuple. That is fine while a test only needs one plan. The new case needs two plans, a sub-plan and a parent, and they have to be in the same services instance. Otherwise the parent's work could not resolve the sub-plan's `SaveId` when the editor loads.

The simplest fix is to change `OpenAsync` so the caller passes in the `PilotServices` and gets back only the view model. Each test then calls `PilotServices.CreateAsync()` first and reuses that pilot for every plan it opens. I considered adding a second overload and leaving the tuple version alone. I decided against it because two helpers that differ only in who owns the pilot add noise. Updating the two existing tests to create their own pilot is a small edit, and it makes the shared context explicit. Those tests should behave exactly as before: they still get one pilot and one plan each.

For the new test I open "Foundation" as the sub-plan and "Survey" as the parent, both with the same pilot. I set the parent's first work's `SubPlanId` to the sub-plan's `SaveId` and call `SynchTaskItems()` so the short plan picks up the change. Then I build a `PlanViewModel` with `PlanViewModel.CreateAsync(plan, false, pilot.Services)`, the same way `WorkAddedInTheEditorReachesThePlanOnce` does. I'm not sure whether `SynchTaskItems` writes to storage or only updates the in-memory model. The editor probably reads the sub-plan through the services using its id, so the link on the work should be enough, but I need to check how the editor expands sub-plans.

The test should pin down two things. First, every editor entry after the root work reads "Foundation", so the sub-plan's work is shown right after the work that points to it. Second, `plan.TaskItems` still has exactly one item, so opening the editor does not leak sub-plan works into the parent. I check the editor's entries with `Skip(1)` instead of asserting on the root entry itself. That way the test stays focused on what follows the root work and does not depend on how the root itself is shown.

One edge case is that both plans get `TaskId` 1 for their first work, because the helper numbers works from one within each plan. The editor has to tell them apart by plan, not by task id. If it doesn't, the test should expose that. I'll describe the test as Job 3.1 in its summary so its purpose is clear.